Parameter lists have no way to know which module they belong to, so module-dependent details such as value ranges probably cannot be resolved. The system and trace parameter lists belong to no module and must keep working, with their catalogue defaults applied.

Today the master-change path builds SystemParameters from `_iniParser` and `_cbusMaster.SysParamAddresses`. It then calls SetDefaultValues with `CpxSystem.SystemParamDefaults`; because the list is freshly built, values from the previous master are dropped. The trace list is built lazily the same way from `CpxSystem.TraceParameters` and `TraceParamDefaults`. `ParameterInstanceList` is gaining a third constructor argument, probably the owning module, so that ranges that depend on the module can be looked up. Neither of these two lists has an owning module, so I pass null explicitly at both call sites. I prefer that to an overload or a default value, because every caller then has to decide consciously whether a module exists.

This means `ParameterInstanceList` has to tolerate a null owner. Any module-based lookup needs a sensible fallback instead of throwing, and I still need to check that part. The other call sites that build per-module lists need a real module passed in. Tests should pin down that both lists built with null still receive their default bytes. For the system list that is a fresh list on every master change. For the trace list that is the single cached instance.